The masters service client class does not build. Its completion events have hand-written add and remove accessors, yet the code that reports results tries to test and call those events directly by name. The local (non-branch, non-cloud) path also still builds business-layer objects from the branch connection string, while the rest of the client now builds them from the logged-in user's context. I want the class to compile again, with every completion callback still delivered on the UI thread. Every local call should also build its business object the same way the other client files do.

Each operation in this part of the client follows one pattern. If ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are both false, it creates a BLL object in process and calls it. Otherwise it goes to the service. Either way, it then queues a callback through Application.Current.Dispatcher.BeginInvoke. That callback checks whether the matching Completed event is null and, if not, raises it with a new event-args object that wraps the result, the error and the userState, except in GetDISClientDetailsGalvetro, which raises it without a null check. The comment in GetbuyersdataforentryCompleted explains why the check sits inside the queued action: a handler attached just after the method returns still gets the result.

The build failure comes from the event declarations. Events such as ExportDisBookGalvetroCompleted and GetDISClientDetailsGalvetroCompleted have explicit add and remove accessors. These run a CompareExchange retry loop on a private delegate field. With accessors like that, C# lets the event name appear only on the left of += and -=, so writing this.ExportDisBookGalvetroCompleted != null or calling it like a method does not compile. Today the fields behind those accessors have unclear hex-like names, and the event file is being changed to give them readable camel-case names ending in CompletedHandler. So in this file every null test and every invocation should read the renamed field directly. That covers getbuyersdataforentryCompletedHandler, getOffmktBuyersRegDataCompletedHandler, getBenBuyerVerifyUnverifyCompletedHandler, getDISClientDetailsGalvetroCompletedHandler and exportDisBookGalvetroCompletedHandler.

I could instead turn these back into field-like events, which would make the existing raise code legal. I'm not doing that, because the accessor file deliberately uses an explicit lock-free retry loop and documents it carefully. Reading the field is the normal way to raise an event that has custom accessors, and it keeps that design. Reading the field inside the dispatcher action also keeps the timing the comment describes. One thing still worth checking: the null test and the call each read the field separately, so a handler removed between those two reads could in principle leave a null to be invoked. Copying the field to a local first would close that gap. Whether to do it here, or keep the shape the other operations use, still needs a look.

The second problem is how the BLL objects are built. Here GetOffmktBuyersRegData, SaveClosingRatesForBills, GetBenBuyerVerifyUnverify, GetLabelIdentifierDetails, SaveLabelIdentifierDetails, GetDISClientDetailsGalvetro and ExportDisBookGalvetro all pass this.BranchDBConnection. In the sibling client file, the ISINMasterBLL and ClosingRatesBLL constructors are switching from _strConnectionString to UserSC. The BLL constructors probably take the user context now, so the connection string no longer fits, and this file has to pass this.UserSC too. I need to confirm that each BLL class named here, including BenificiaryBuyerDetailsLogBLL, BenificiaryBuyerDetailsBLL, ClientUserDefineMasterBLL and DisBookExportGalvetroBLL, has a constructor with that parameter. I also need to confirm that UserSC is set before any of these calls can run.

The remote branch of each method, the error capture and the event-args construction stay as they are. Only the BLL constructor argument and the target of each raise change. Any other partial part of this client that raises these events by name, or passes BranchDBConnection to a BLL, needs the same treatment. I should search for the old backing-field names and for BranchDBConnection across the whole client once the accessor file is updated.

For tests, the first check is that the project compiles. Beyond that, a test should show that a handler attached to ExportDisBookGalvetroCompleted immediately after the call returns still gets exactly one callback, with the result and userState passed through. It should also show that an operation like GetBenBuyerVerifyUnverify finishes without throwing when no handler is attached. On the local path, a test should check that the BLL gets the client's UserSC. Another should detach a handler and confirm it is no longer called, which exercises the retry loop against the renamed field.